The instrument category group exposes its grouped instruments through a collection typed with the old `CategoryInstrument` class. That class is being renamed project-wide to `InstrumentGroup`. The group needs to build and expose items of the renamed type so the project compiles and bindings stay consistent.

Right now `InstrumentCategoryGroup` keeps an `ObservableCollection<CategoryInstrument>` in its `categoryInstruments` field. While loading, it formats a display name from the first instrument's exchange and class. For each group of `Instrument2` items it then adds a new `CategoryInstrument` built from that display name, the first item's name and class, and the list of instruments. The public `CategoryInstruments` property returns the same collection type. The type is being renamed to `InstrumentGroup` as part of a wider cleanup that also gives clearer names to instrument handler methods elsewhere, such as `AddTicksHandler` and `RemoveBigTradesHandler`.

I only swap the type name in three places: the field, its construction in the loop, and the property's return type. The constructor arguments and the property name `CategoryInstruments` stay as they are, so XAML bindings that refer to the property by name still resolve. Any template or converter that names the element type probably needs a look. There is no logic to test beyond a successful build and the category view still filling with groups.